When any one PowerMonitor instance is garbage-collected, it stops power-mode tracking for every instance, even though others are still alive and depend on it. Monitoring should keep running until the last live instance is finalized, and a new instance should still be able to start it again afterwards.

Today the constructor subscribes to PowerModeChanged only when the static init flag is false, so all instances share one subscription and its static state. The finalizer, however, checks only init. The first instance to be finalized clears init and unsubscribes, while other live PowerMonitor objects quietly stop receiving power events. The fix is to track how many instances exist and tear down only when that count drops to zero. The doc comment has to change from "first finalized" to "last finalized" to match.

Finalizers run on the finalizer thread while constructors run on user threads, so the count needs atomic updates with Interlocked.Increment and Interlocked.Decrement, not plain ++ and --. Resetting init when the count reaches zero keeps re-subscription by a later instance working. A test should create two instances, finalize one, check that events still arrive, then finalize the second and check that it unsubscribes.